Today the debug tools are hard to reach. The entity, player and tile-entity editor windows are never registered at startup, so they cannot be opened. There is also no way to show the profiler's table on screen or to save its results. I want these windows available from the start. I want a profiler overlay that can be switched on and off, and a way to write the profiler's overall and current results, plus object counts, to the temp folder. This lets the debug workflow be exercised and checked, including from the scripted console.

Right now Awake on GameManager registers only the message box and then opens the title menu. Anything that asks windowManager for the EditEntity window therefore finds nothing. The fix is to add GUIWindowEditEntity, GUIWindowEditPlayer and GUIWindowEditTileEntity right after the message box and before the title menu opens. The tile-entity editor takes the manager in its constructor, so it gets this. The console's "edit" command, which gets the EditEntity window, sets its entity and opens it, depends on that registration.

For the profiler I want a public bShowProfiler flag, checked in an OnGUI on GameManager that calls ProfilerDisplay.DebugOnGUI. A console command can set the flag directly, so GameManager needs no separate toggle method. Saving goes through one public SaveProfilerResults method that calls ProfilerResultsWriter three times, for overall results, current results and object counts, so that callers do not depend on the writer. Tests should check three things. "profiler" with no argument or with "on" turns the overlay on. Any other word except "save" turns it off. "profiler save" leaves the flag as it is and writes the results.